The print preview crashes with a null reference when the page changes or the page status updates while no report reader is attached. Paging and the page status should still work in that state, falling back to the preview control's own page, so the preview stays usable.

In the page-change switch, the default branch computes the new start page as ReportReader.FirstPageNumber plus ppcPreview.StartPage and passes it through switchToPage. The helper that returns the offset subtracts ReportReader.FirstPageNumber from the page number. Both dereference ReportReader unconditionally. When the preview runs without a reader, which is probably the case when Preparer drives it directly, either path throws. The other branches, such as the one using this.Preparer.PagesCount, reach the reader only through switchToPage, so only these two places need care.

I guard each use rather than adding a reader check at the top of the handler, because the other branches are valid without a reader and must keep working. In the default branch, with no reader, I leave StartPage as it is. In the offset helper, I return ppcPreview.StartPage instead of an offset relative to the reader. A test should drive the default page change and the status update with ReportReader null and confirm that neither throws. A second test should confirm that, with a reader whose FirstPageNumber is 10, page 12 still returns 2.